There is no test today for how a ghost room chooses which piece to become. It should take a piece whose doors match the openings of the rooms around it. With type filtering on, it can also take an exact-fit end room, or it falls back to the blocked hallway when nothing fits. Without coverage, a regression in this placement logic could produce dungeons with broken or dead-end connections and go unnoticed.

Ghost rooms get resolved into real pieces at runtime, but the test suite does not check which piece they pick. To test that, I need to set up precise neighbourhoods by hand: specific cells at grid positions, spaced 23 units apart on x and 13 on y. Then I drop a ghost among them and check what replaces it. The prefabs only expose fixed fields like Ghost, Floor and Staircase, and I can't look up a cell prefab by name. So I'll have Prefabs keep a Cells list that the Cell factory adds each piece to. This is cleaner than reaching into whatever registry the generator uses internally.

The test uses three setups, each spaced far enough apart that they don't interfere. First, a RoomE and a RoomN flank a ghost with filterType on, and it should become BlockedHallway. Second, a HallwayNS below and a BlockedHallway to the right, with filtering off, should give exactly "RoomS(Clone)". Third, the same neighbours with filtering on should give some Room whose openings include index 2 and exclude index 1, with at least two doors. For each ghost I wait two frame times and then take the last entry of Run.Rooms. I assert it sits at the ghost's position and that its name has the expected prefix. I'm assuming here that the ghost resolves within two frames and that index 2 means the south-facing side. Both are probably true, but I should check them against GhostRoom and Opens.